When a response-code enum has a "*" wildcard member declared before a member that names a code exactly, looking up that code returns the wildcard. This misclassifies known codes such as "Declined". The lookup should return the exactly named member whenever one exists and fall back to the wildcard only otherwise.

The lookup walks the type's fields in reflection order. It returns the value of the first field whose response-code attribute matches, and the "*" wildcard counts as a match, so whichever field comes first wins. With an enum whose first member, Other, carries "*" and whose next member carries "Declined", asking for "declined" returns Other. Correct results then depend on declaration order, which nobody expects to matter.

I could sort the fields so that wildcard fields come last. Two passes over the same field array are simpler. The first pass returns a match only when its attribute Name is not "*". The second pass keeps the current first-match behaviour and serves as the wildcard fallback. When no field matches at all, null is still returned. The comment has to change to describe the new precedence. A test should check that "declined" maps to Declined even with the wildcard declared first, that "Expired" falls back to Other, and that case does not affect the match. That last point probably comes from GetResponseCodes already.